Code written against the list type with other member names does not compile. It uses `List` or `lArray` for the array part, `getDict()` for the hash part, `clear()`, and `AddValue` or a static `insert(list, value)` to append. These names should work and behave exactly like the existing members, so that code builds and runs without rewriting.

The list type already has several names for the same access. `theList` and `list` both return `GetARRAY()`. `GetHASH()` returns the dictionary under `myLock`. `Clear()` disposes every held value before dropping it. `Set(object)` appends through `Push(AsSV(a))`. The only gap is naming, so I add thin forwarding members and no new logic. Each one calls the canonical method, so nothing can drift between the copies. `List` and `lArray` return `GetARRAY()`, `getDict()` returns `GetHASH()`, `clear()` calls `Clear()`, and `AddValue` and the static `insert` call `Push(AsSV(a))`. This follows the same pattern as the many type and setter aliases being added on SputnikValue alongside.

Because these members only forward, they inherit the current behaviour as it is. The array aliases hand back whatever `GetARRAY()` returns. `clear()` disposes values that may also sit in another list. Appending a disposed (empty) value is subject to the same rule that lists do not store it. The static `insert` gets no null check of its own, so a null list throws, as a direct call would. Before merging I still need to check whether the callers expect any other names. A test should show that each alias matches its canonical member: same list instance, same dictionary, the same count after an append, and an empty list after `clear()`.